The entity wrapper classes in Calrenix.Model.Core, CoDataProfileRoleWrapper among them, are still written against the Galviro.Sphinx entity interfaces. Each one implements Galviro.Sphinx.IEntityWrapper, takes and exposes a Galviro.Sphinx.IEntity, and checks lookup values against that type. The model should rest on Calrenix's own entity abstractions, Calrenix.Model.IEntity and Calrenix.Model.IEntityWrapper, so that model code does not depend on the Galviro.Sphinx types. Behaviour must stay the same: same properties, same lookup wrapping, and the same write-through to the shared entity record. Only the types the wrappers are built on change.

CoDataProfileRoleWrapper holds a private _entity typed as Galviro.Sphinx.IEntity. Its constructor takes that type, and the virtual IEntity property hands the same instance back. The class implements Galviro.Sphinx.IEntityWrapper. Several lookup getters read a value such as "UpdatedByLookUpValue", "OwnerIdLookUpValue" or "RoleIdLookUpValue" from _entity. If the value is already the matching wrapper, the getter returns it. If it is a Galviro.Sphinx.IEntity, the getter wraps it in a new CoUserWrapper, CoDataProfileWrapper, CoRoleWrapper or CoLicenseeWrapper. Anything else gives null. Each lookup also has a Set...Lookup overload that takes the raw entity, wraps it, and delegates to the wrapper overload.

The need is a dependency cleanup. The model namespace should build on Calrenix.Model.IEntity and Calrenix.Model.IEntityWrapper rather than the Galviro.Sphinx interfaces. Every place this class names the Galviro type has to move together: the base interface, the constructor parameter, the IEntity property, the backing field, the type test and cast in each lookup getter, and the entity overloads of SetCreatedByLookup, SetUpdatedByLookup, SetOwnerIdLookup, SetDataProfileIdLookup, SetRoleIdLookup and SetLicenseeIdLookup. I am fully qualifying the new names, as the current code does, rather than adding a using directive. That keeps the wrappers consistent with each other and avoids ambiguity while both IEntity types may still be in reach. I am not trying to keep a Galviro-typed constructor or setter overloads next to the new ones. That would double the surface and keep the dependency this change is meant to remove.

The wrappers this class builds in its getters (CoUserWrapper, CoDataProfileWrapper, CoRoleWrapper, CoLicenseeWrapper) need constructors that take Calrenix.Model.IEntity. Otherwise the new casts will not compile. So those wrapper classes, and the other generated wrappers such as CoDataProfileUserWrapper, CoLicenseeStatusWrapper and CoReportComputedColumnWrapper, get the same switch in the same pass. Callers that pass Galviro.Sphinx.IEntity instances into these constructors or setters also need a look. Whether they still compile depends on how Calrenix.Model.IEntity relates to the Galviro type, and I should check that instead of assuming. The string indexer on _entity must also exist on the new interface, since every getter and setter relies on it.

There is one subtle runtime point. The lookup getters use an `is` test, so a stored lookup value that is still a Galviro.Sphinx.IEntity object would fail the Calrenix.Model.IEntity check, unless the concrete class implements both. In that case the getter would quietly return null instead of a wrapper. Whatever fills the "...LookUpValue" slots has to store objects that implement Calrenix.Model.IEntity. That is probably already true where entities come from the Calrenix model, but it is worth confirming.

The rest of the behaviour stays as it is. The wrapper still keeps the reference it is given rather than a copy, so setters write through to shared state. The IEntity property still returns that same instance. An existing wrapper value is still returned as is, and unknown values or null still give null.

Tests should pin down these points. Constructing the wrapper from a Calrenix.Model.IEntity and reading IEntity returns the same reference. A lookup slot holding a raw Calrenix.Model.IEntity yields a fresh wrapper of the right type. A slot holding an existing wrapper returns that same object, and a slot holding null or an unrelated value returns null. Each entity overload of Set...Lookup should end in the same state as calling the wrapper overload directly.